Two billing problems need fixing. A payment whose service period starts mid-week is not spread over the weeks it covers: a weekly-plan child paying 200 for Wednesday to the next Monday should show 100 paid in each of the two weeks. Second, on machines with a comma-decimal culture such as German, fractional amounts like 30.5 are stored wrongly. Both need regression tests.

When WeeklyInvoice splits a pays row across weeks, the loop starts at p.DateFrom.Date and steps by seven days. Invoices are probably keyed by the week's start, so a Wednesday start never lands on a week key and the amount misses or skews weeks. I will snap the start back by DayOfWeek so the loop visits each week start the period touches. I also need the WeeklyPayment.LoadList query to catch a payment that fully spans the window (datefrom before it and dateto after it). The old query checked the same datefrom and dateto ranges twice and had no such clause. Rounding the paid sum to two decimals keeps float noise out of equality checks. In the existing test I will add the Ben case: weekly plan of 100 from Jan5, a 200 payment from Jan5+2 to Jan5+7, and Generate up to Jan5+7 must give exactly two weeks of 100.

For the culture bug, SqlMacros builds SQL literals with String.Format("{0}"), so under de-DE 30.5 becomes "30,5" and the statement breaks or stores the wrong value. I will pass InvariantCulture in every numeric branch rather than switch the thread culture inside the data layer. The new test sets CurrentCulture to de-DE, creates a per-day plan of 30.5, restores the culture in a finally block, then loads the plan and checks WeekPlan(Jan5).Amount is 30.5. Nearby I will also close readers on error paths and fix getIMember receiving the wrong argument.